The bundle installer reports bundle failures unevenly. If a listed bundle file does not exist, nothing is written to the installer report. If the whole run fails, the error file is only created when the Reports folder already exists, and even then it is empty. Each failing bundle should get its own report line, and the error file should always appear and say what went wrong.

In the per-bundle install routine, `ss.EnsureAuthenticated()`, `File.Open(bundleLocation, ...)` and the setup of the manager, progress and token all run before the `try`. Only `manager.InstallAsync` and what follows it are guarded. So when a bundle path is missing, `File.Open` throws outside the handler, and the exception probably escapes to the outer catch in the main routine instead of producing a "false" line. I will move that setup inside the existing `try`, so every failure goes to the same handler that writes `path, false, error`. That seems better than adding a `File.Exists` check, which would only cover one way this can fail.

The outer catch also has two problems. It drops the exception and writes an empty file, and `File.WriteAllText` fails if `rootDirectory/Reports` is not there. I will catch `ex`, call `Directory.CreateDirectory(reportPath)`, and write `ex.Message`. The tests should pin this down. A missing bundle listed after a broken one should produce a fourth report line that matches `path, false, something`. A run with no BundlesLocations.csv and no Reports folder should still produce c#Error.csv, and its text should mention that file name.